The rotor cipher routine spells out the alphabet size in several places: a literal 26 in the array allocations, the setup loop and the decrypt buffer, and a separate local variable in the rotor-advance helper. If one of these is changed without the others, the rotor tables and the modular stepping fall out of step. The size should be defined once and used everywhere. The main text buffer is also named `texT`, which is easy to misread. Encryption and decryption output must stay exactly as it is today.

Right now the alphabet size appears in several places. `advance_rotor_if_necessary` declares a local `alphabet_len = 26` and uses it to wrap `rotor_array.position` after each step, with a `(char)` cast. The main routine allocates `rotor_array.advance` and `rotor_array.map` as `[NUM_YACC, 26]`, loops `i < 26` to fill the maps from fixed 26-character strings, and allocates `mtemp` as `new char[26]` when `decrypt == 1`. Every one of these has to agree, and nothing enforces that. The local in the helper is the easiest to miss, because it sits apart from the others.

My plan is to refer to a single class-level `ALPHABET_LEN` in all of these places, the same way `NUM_YACC` is already used for the rotor count. I am not going to derive the size from the mapping strings' `Length`. That would tie the array shapes to one particular literal, and the `advance` table and the modulo in the helper have nothing to do with those strings. The modulo keeps its `(char)` cast, so the arithmetic on the `char` positions behaves as it does now. `ALPHABET_LEN` has to be 26. The setup loop indexes into the mapping strings up to that bound, and those strings are 26 characters long.

The rename from `texT` to `text` is purely cosmetic. The variable is local to the routine, so the only places to touch are the `ToCharArray()` assignment, the loop bound, the read and write of `text[pi]`, and the final `new String(text)`. I should check that no other local or parameter in that method is already called `text`. The other 26-dependent logic, such as `l2n` and `isalpha`, probably works on letter ranges rather than a count, but I still want to look at it so that no hidden 26 is left behind.

Nothing about the behaviour should change, so a test needs to pin down the current output. It should run known plaintext through the routine with decryption off and on and compare the results with values captured before the edit. It should also confirm that decrypting an encryption gives back the original. Mixed-case text and text that is not letters are worth including, because the `isalpha` branch leaves those characters alone. A long input is also useful, so that every rotor gets past the wrap point.